The permissions code in this window class is harder to read than it should be. The two radio-button array fields are misspelled "Rario" instead of "Radio", and the typo is copied into every place that builds or reads the rows. The loop that draws the controls keeps a counter that is never read. Several expressions are wrapped in parentheses that do nothing, and the ClientID lookup goes through a throwaway local. The code should be tidied so it reads cleanly, with the misspelling fixed everywhere, and the window must behave exactly as it does now.

The class keeps two arrays, userRarioBTrue and userRarioBFalse, next to userNameLabel. The drawing routine sizes all three to count. For each row k it creates a "Focalpoint" radio in column 1 and a "Viewpoint" radio in column 2. Both share the group name "grupa" + k and carry allPaths[k] in Tag. Which one starts checked depends on ReadXmlConfig. saveButton_Click then walks only the "true" array. So the misspelled names reach from the field declarations through the construction loop into the save handler. Renaming them to userRadioBTrue and userRadioBFalse means changing every use, or the class won't compile.

These are private fields, so the rename is probably local to this class. I still want to search the project for any other reference, such as a partial class or a XAML binding, before trusting that. The compiler catches any C# use I miss, but a reflection or string-based use would not be caught, and that is the check I need to make.

The same loop has a local called sett. It starts at 1 and is incremented next to k, but nothing ever reads it. Removing its declaration and its increment changes nothing, because k alone drives the loop and indexes every array.

The other edits are cosmetic. The parentheses around "grupa" + k come off. So do the ones in the LINQ projection that builds WebPagesTabClass from page.Value and its attributes, and the doubled ones in the helper that returns the last folder name via Substring and LastIndexOf("\\"). None of them change evaluation order, since each wraps a whole expression. I'm leaving the attribute key "maxHight" spelled as it is. It is a key in the XML file, not a code identifier, and fixing it would break reading existing config files. This task is about naming in code, not file format.

In the registry branch, the value from fpServerKey.GetValue("ClientID", "") as string is stored in a local called value and only copied into clientID after fpServerKey.Close(). Assigning clientID directly is equivalent. The value is already read into memory before Close runs, so moving the assignment earlier changes nothing. If OpenSubKey returns null, the existing code would already fail on GetValue. Both versions fail at the same point, so behaviour there is unchanged. I'm not trying to fix that as part of a rename.

There is no new behaviour to test, so a check should confirm nothing moved. The window should still draw one row per settings path, with the label in column 0, "Focalpoint" in column 1 and "Viewpoint" in column 2. Each row's pair must stay mutually exclusive, and rows must stay independent of each other. The initial checked state must still follow ReadXmlConfig. Saving must still write true for rows whose Focalpoint radio is checked and false otherwise. The ClientID read must give the same string as before. A build plus a quick manual pass over the permissions window probably covers it.